Several test classes each keep their own private copy of the same two helpers. One renders a drawing callback onto a white bitmap the size of a test rectangle. The other counts the pixels of a given colour. The copies are identical apart from small signature differences, so any fix or tweak has to be made in every file, and they could quietly drift apart. I want these helpers defined once, in the shared test utility class that already holds the form-driving helpers, and used from every test class. The test assertions themselves should not change.

At the moment the Nyquist chart test class defines a private static `Draw(Action<Graphics>)`. It creates a `Bitmap` of `rect.Width` by `rect.Height`, clears it to white inside a `using` block for the `Graphics`, runs the callback and returns the bitmap. The same class also has a private static `Count(Bitmap, Color)` that walks every pixel and compares `ToArgb()` values. The frequency/time graph test class has the same `Draw` body, and the Form1 window tests have a `Count` that takes an `Image` and casts it to `Bitmap`. That makes four copies of two small routines, kept in step only by hand.

The obvious home is `TestUi`, the static helper class in the `tests` namespace. It already holds the reflection and dialog helpers, and every test class can reach it. I'll add `System.Drawing` to its usings and update its summary so it also mentions drawing pictures into bitmaps. One detail shapes the shared `Draw`: each copy reads a static `rect` field from its own class, and those fields differ. The Nyquist tests work on a 500 by 500 area, going by the pixel-count bound. The graph tests use a frame whose bottom is near 300. So the shared version can't read a field. It has to take the rectangle as a parameter, `Draw(Rectangle rect, Action<Graphics> draw)`, and callers pass their own `rect`. I'm keeping the callback shape so every call site only gains one argument.

For `Count` I have to choose between the `Bitmap` and `Image` signatures. The window tests pass `PictureBox.Image` values, so taking `Image` and casting inside covers both kinds of caller. A `Bitmap` is an `Image`, so the Nyquist calls compile unchanged. The cast assumes the picture box images really are bitmaps, which is exactly what the existing window-test copy already assumes, so nothing new is being taken on trust.

I'm leaving out the per-class pixel-neighbourhood checks, `Near` in the Nyquist tests and `Has` in the graph tests. Their names differ and they may not share a signature, so merging them is a separate decision and I won't fold it in here. I'm also keeping the local `Chart` and `Series` builders where they are, because they set up class-specific transforms.

After that comes mechanical work. I remove the private `Draw` and `Count` from the Nyquist tests and switch every call to `TestUi.Draw(rect, ...)` and `TestUi.Count(...)`. That covers the Pascal line and marker bitmaps, the dB-mode line, the partial-range and marker bitmaps, and the empty-series loop that counts red, white, blue and lime. In the graph tests I remove `Draw` and update the frequency, time, target, zoom and window-shade renders. In the window tests I remove `Count` and point its four uses at `TestUi`. Once that's done I should search the whole project for any remaining local `Draw(` or `Count(` helpers that are still shadowing the shared ones.

No new test is needed, because this is purely structural. The existing assertions already pin the behaviour down: pixels near the computed chart coordinates, zero red pixels and a white count under 500·500−1000 for empty series, positive blue and lime counts for the polar grid, and Y2Color or green counts on the form images. If these all pass unchanged against the shared helpers, the bitmaps are still white-cleared, the right size, and counted by exact ARGB match as before.